Handling a service response in the MyAccounts app means calling the response helper class with the response passed in as an argument, which makes call sites verbose. Callers want to invoke the response-processing routines directly on the response object so the code reads more naturally.

ResponseHelper is a plain public class. ProcessUnsuccessfulResponseAsync and ProcessResponseAsync are static methods that take a ResponseBase first, then the INavigation and optional popup title and message. Every caller has to write ResponseHelper.ProcessResponseAsync(res, Navigation, ...). To let callers write res.ProcessResponseAsync(Navigation, ...), I'll turn both into extension methods. C# requires extension methods to sit in a non-generic static class, so the class has to become static as well. I'm not adding a separate wrapper class, which would leave two entry points. The method bodies stay as they are, including ProcessResponseAsync reading res.Header without a null check.

Making the class static breaks any code that creates a ResponseHelper instance or inherits from it, so I need to look for that. Existing static-style calls keep compiling. Callers should probably switch to the extension form, and they need a using for the MyAccounts Helpers namespace. A null response is still passed through as res rather than failing at the call site. The existing tests of the true/false result should still pass whichever way the method is called.